A composite activity's executed/result state in the workbench view is decided by asking the concept for its children through an IExecutable interface, and this lookup no longer lines up with the concept model the project now builds against. Composites with unexecuted children must still be detected correctly so their state shows up right in the view.

Today, when Concept is a CompositeActivity, the view pattern-matches it against GALDALOR's IExecutable alias and calls GetChildren(). It then filters those children to the IExecutable ones and checks whether any has Executed == false. The surrounding files in this update are moving onto the OBBEBEX.Sigma concept model: CanAdd loses checkMinimumMultiplicity, preference keys are renamed, MessageBoxButtons.OK is used, and WorkspaceChangeAction.Closed replaces Reset. So the child lookup probably has to follow. Composite concepts in that model expose their children through a Children property on CompositeConcept. I'll match Concept as CompositeConcept and read Children, which needs a using for OBBEBEX.Sigma.ConceptCore.ConceptModel.

The children filter still goes through the IExecutable alias, so the meaning stays the same: a composite counts as not fully executed when any executable child has Executed == false. Children that aren't executable are ignored, and an empty composite yields false. It is worth checking that CompositeActivity really derives from CompositeConcept; if it doesn't, the branch would never match. A test should pin down three cases: one unexecuted child, all children executed, and a composite with only non-executable children.